When the workbench is switched off while the main menu is showing, the menu gives no sign that the connection is gone. The locked buttons sit there with nothing explaining why. The menu should show "Connecting..." over those buttons while the workbench is away. Once the workbench is back, that text should disappear and all four menu buttons should be tappable again.

The first-run flow already connects to the workbench and reaches the menu with play_btn. On the path this test drives, switching the device off leaves the MenuButton(Clone) entries in place but not tappable. Nothing on screen tells the player the app is waiting for the workbench. The menu probably just reflects the connection state without telling the player anything about it. I want the menu to respond to losing the connection and show "Connecting..." on top of its locked buttons. It should not hide the buttons or leave the menu. When the connection returns, the label clears and the buttons unlock.

A scripted play test should pin this down, following the existing style of the FirstRunTests. Connect, press play, wait, switch the device off, look, switch it back on, wait, look again. Between "device off" and "device on", the view must contain the "Connecting..." text and still list MenuButton(Clone), but none of those buttons may be marked [tap]. After the last look, exactly four MenuButton(Clone) entries must be marked [tap], and "Connecting..." must be gone. Counting with Regex means the file probably needs the System.Text.RegularExpressions using, which still needs a check.